The rundown code in the navigation control carries redundant locals. UpdateRundownDuration builds a float it only copies into RundownDuration, and the play loop copies its cancellation token into a second variable before using it. A maintainer wants these spots simplified so the code reads plainly. Behaviour must not change: the same duration results, and stopping play still ends the current item's wait early.

UpdateRundownDuration declares a float duration set to 0, sums each graphic's Duration into the integer duration_ms, then sets duration to duration_ms / 1000.0f and assigns it to RundownDuration. The float does nothing, so I can assign the division result straight to RundownDuration. The integer sum stays, and so does the single conversion the comment describes, so 1500 + 2500 still gives 4.0 seconds. An empty rundown still yields 0.

In the play routine, ct is just a copy of token, and it is used in the while condition and in Task.Delay(RundownCurrentItem.Duration, ct).Wait(). CancellationToken is a struct copied from the same source, so using token directly at both places behaves the same: cancelling still ends the delay early, the empty catch swallows the exception, and the loop condition then exits. No other reader of ct is in the visible parts of the method, but I need to check the whole method before deleting it, or the build will fail. A similar cleanup returns a task directly in the server-comm AsyncStart. A test should pin down that the rundown total in seconds is unchanged and that stopping play during an item's wait still ends the loop.